When the server refuses entry to an amusement room, the client gets the failure message but no explanation. The server sends an error tip key with the refusal, and the client should read it so the player can see why entry failed.

Right now GameMsg_S2C_EnterAmusementRoomFail only sets its message type, MSG_S2C_EnterAmuseRoomFail, in the constructor. It does not override doDecode, so the body the server sends is never read. The code that handles this failure probably wants the error key to look up a tip string, and it has nothing to use. I'll add a public string m_strError and override doDecode to fill it with DataIn.GetPerfixString(), then return true. That follows the string-reading pattern used elsewhere and keeps the public-field style of the other messages.

The same gap exists in the other amusement failure messages: quit, do action, kick, invite, promote host, change room info and create room. Each gets the same field and decode. The readers that show the tip should be checked to confirm they use m_strError. A test should decode a buffer holding a prefixed string and check that m_strError equals it. It should also cover the empty-string case.